Initializing the remove-other-document image's click trigger throws when the model has no advance payments document attached, meaning AdvancePaymentsDocument or its Value is null. The visibility check for the same image already tolerates this case. The view should initialize without error when no document is present, and the trigger should then simply carry no file id.

Right now the OnClick trigger for _imgremoveOtherDocumentImage builds its argument collection by reading Model.AdvancePaymentsDocument.Value.Id directly, with no null check. The IsVisible logic above it guards the same chain. So a model with no attached document hides the image but still crashes while the trigger is being built. The value is captured once, at build time. That means the fileId sent to RemoveOtherDocument is fixed to whatever document existed then, and this change does not alter that.

The smallest fix is to apply the same guard inline. When AdvancePaymentsDocument and its Value are both non-null, pass Id boxed to object; otherwise pass null. The object cast is needed because Id is probably a value type, so the conditional needs a common type with null. I keep the argument named fileId and leave the controller/action lookup alone, since those names must stay paired. The existing comment needs rewording to describe the null case.

A test should build the view with a null AdvancePaymentsDocument, and separately with a null Value. It should assert that no exception occurs and that fileId is null. A third case with a present document should still yield its Id.